When two map popups are open at once, closing one of them brings the map HUD back even though the other popup is still on screen. If the older popup closes first, the wrong view is taken out of the active-modals list, and the popup that stays open loses its close handling, so the HUD and modal bookkeeping drift out of sync. Closing character selection also shows the HUD over any popup that is still open. The HUD should stay hidden until every tracked popup has closed, and each popup's open and close should update only its own record.

Right now every open path assigns `_appModalHandle` and then calls `SubscribeOnModalEvents`, which hooks the shared method groups `OnModalOpening` and `OnModalCloseComplete` onto that handle. Neither handler knows which handle fired it. `OnModalOpening` reads the `_appModalHandle` field, so if a second modal is requested before the first fires its open event, the first one records the second's view. `OnModalCloseComplete` calls `UIRoot.SetActive(true)` unconditionally, removes `LastOpenedModal` from `ActiveModals` rather than the view that closed, and detaches handlers from the last entry of `_allAppModaleHandle`, which also stays in the list.

The cause is that the handlers have no identity. The events take no arguments, so nothing tells the handler which modal fired. Plain method groups can't carry that. Looking the handle up through the field or through `LastOpenedModal` is exactly what breaks once modals overlap. I'll capture the handle in a local inside `SubscribeOnModalEvents` and subscribe lambdas that pass it to `OnModalOpening(handle)` and `OnModalCloseComplete(...)`. Unsubscribing needs the same delegate instances. So I'll also pass the two lambdas into the close handler. The close lambda has to refer to itself, so I declare it as null first and then assign it. A dictionary from handle to handlers would also work, but it adds state that has to be kept in step with `_allAppModaleHandle`. The closure keeps everything local.

On close I remove `handle.AppModalView` from `ActiveModals`, detach that handle's own delegates, and remove the handle from `_allAppModaleHandle`. Only after that do I set `UIRoot` active, and only when `ActiveModals.Count == 0`. Setting it after the removal matters, because otherwise the closing modal would still count. I'll keep the existing error logs for the empty-list cases. If a handle closes without ever firing its open event, `AppModalView` may be null. Removing null from the list is probably a harmless no-op, but I should still check that path.

`OnCharacterSelectionClosedSignal` has the same problem: it forces `UIRoot` on even when a message popup is still open underneath. It should use the same `ActiveModals.Count == 0` condition. Other places that call `UIRoot.SetActive(true)` probably need the same review, but I'll only change the ones I can confirm are wrong.

The tests should cover two cases. First, stack the message popup and the yearbook, then close the older message popup first. `UIRoot` should stay absent and `ActiveModals` should contain only the yearbook's view. After the yearbook's close animation finishes, `UIRoot` should be back and `ActiveModals` should be empty; that confirms the yearbook kept its close listener. Second, open a message popup, open and close character selection, and check that `UIRoot` stays hidden until the popup itself closes.